A 3D model keeps listening to scale changes and keeps its delayed timer running after it leaves the visual tree. Detached models should stop reacting and must not be held alive by these hookups. When attached again, they should resume tracking scale normally.

Today the model subscribes `Scale_Changed` to `scale.Changed` and starts `transDelayedTimer`, probably from the constructor or setup code. Nothing ever undoes this. A removed model keeps getting scale notifications. Its `DispatcherTimer` keeps ticking, and a running dispatcher timer probably keeps the object reachable, so the model leaks. `TransDelayedTimer_Tick` also never stops the timer, so it fires again and again instead of once per change.

I want to override `OnVisualParentChanged`. It always unhooks `Scale_Changed` and stops the timer first. Only if `VisualTreeHelper.GetParent(this)` is not null does it hook the handler back up and start the timer. That way, repeated reparenting cannot stack duplicate handlers. I also want the tick to stop the timer, so it acts as a one-shot debounce that `Scale_Changed` restarts. The existing subscription elsewhere should still be checked so handlers are not doubled before the first parent change. A test should detach a model and check that scale changes no longer reach it. It should then reattach the model and check that exactly one tick happens per change.